Several solver classes reach the global payroll parameters through the full path LORVAVEX.ESPIRIT.gPARAMS02 or LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Others use the bare gPARAMS02. This ties the calculations to one root namespace and makes them harder to read. Every access should use plain gPARAMS02, with no change in behaviour.

In CLS_SOLVER, two places use the fully qualified form LORVAVEX.ESPIRIT.gPARAMS02. One is the loop over ConceptosPrevisionSocial next to the exempt cap built from mSalarioMinimo and mDiasTrabajado. The other is the TipoCorteAusentismo = "A" check that picks between the cut-off dates and the period's own dates. The sibling classes CLS_SELTERA, CLS_CRYSTAL_B2B, CLS_CRYSTAL_CIS_506 and CLS_CRYSTAL_LANRANIA mix LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, MOD_GLOBAL.gPARAMS02 and bare gPARAMS02. CIS_506 already uses the bare name for Conceptos2pSn. That suggests the module member resolves unqualified, probably because MOD_GLOBAL is a Module in scope. I'll confirm it compiles everywhere rather than assume it.

I'm going with the bare name in every file and not adding an Imports alias. The bare form is already what the codebase uses in places, and a single style keeps it simple. This edit only changes how the variable is referenced. The known problem stays in place: "49" accumulates without a reset, so two runs in one period double it. A quick regression check should show that the 49 totals and the absence date windows come out the same as before.